Code that reaches the column (Aamood) data through the host form `F` keeps downcasting it with `((MainForm)F)` before it reads `AamoodElement`. The cast appears in many places across several partial files. It adds noise and fails at runtime if the field is ever given another form. Access should go directly through `F`, with behavior unchanged.

Every read or write of column data, such as `SpanNumber`, `SpanBeams`, `Styled`, `Location`/`Locationd`, `Name`, and the design-load snapshot fields, currently goes through `((MainForm)F).AamoodElement`. That works only because `F` is declared as a more general type. The cast is repeated in the summary builder, in `PersistLastDesignSnapshotToAamood`, in the snapshot restore, in the combo-box handlers, in save/load, and in the drawing code. I want `F` typed as `MainForm` itself, so each access can drop the cast. The alternative is a helper property that wraps the cast, but that keeps the weak typing in place and only hides it. Retyping the field probably means adjusting how it is assigned in the constructor or wherever the host form is passed in, and that needs a look.

The null guards, such as `F == null` and `am == null`, stay exactly as they are, and so does the indexing. One local, `var mainForm = (MainForm)F`, becomes a plain alias. A test should check that opening a column, switching columns, saving and reloading `Styled`, and persisting and restoring the design snapshot give the same values as before.